Several shared timeline and execution models use vague names. A route is just "skipped", a geometry kind is "normal", and attribute fields are called "layer", "color" and "groups". None of these say what the value actually holds: a full layer path, an ARGB integer, a list of group names, or whether an object is skipped because it is unsupported. These models are being renamed so each name describes its content. The Rhino plugin code that reads object state must be brought in line so it builds and keeps producing the same snapshots and restore routes.

The state reader works in three steps for each captured object. It classifies the geometry with a small switch: clipping plane surfaces, detail views, and everything else. It passes that kind to `TimelineRestoreObjectRoutePolicy.SelectRhinoObjectRoute`. When the route comes back as the skip value, it returns null, which is why the result list can be shorter than the blueprint list. For objects that are kept, it builds a `TimelineAttributeState` with named arguments for the layer path, name, URL, colors as ARGB integers, plot settings, linetype, group names and user strings. The core enums and the record's parameter names are being renamed, and several of those named arguments and enum references break the build.

I update the references instead of adding obsolete aliases in the core. Aliases would leave two names for the same thing, which defeats the point of clarifying them. The new names carry the meaning the reader already depends on. The layer argument is a full path from `layerFullPath`. The two colors come from `ToArgb()`. Groups are a list of names. The skip route means unsupported geometry. The catch-all geometry kind is the standard case, not an abnormal one. The reader's behavior stays the same. The same three geometry cases map to the same kinds, the skip route still returns null, and every attribute value comes from the same Rhino property as before. I also add a `Rhino.Runtime` using at the top. That probably supports a reference elsewhere in this file, which I should confirm so it isn't dead.

The same rename runs through other files in the plugin. The restorer switches on the route names used for adding objects and clipping plane surfaces, and uses renamed parameters for the reconcile and attribute remap planners. Its relink and remap statuses also change names. The executor and the execution runner move to the consolidated error types for runtime and security failures. I need to search the project for any leftover old member names, including in tests.

A test should check that capture still maps a clipping plane surface, a detail view and an ordinary object to the expected kinds and routes. It should also check that the skip route still drops the object, and that a captured attribute state round-trips its layer path, ARGB colors and group names. The new execution tests already assert the security, compilation and runtime error types.